On PCs set to a locale that uses a comma as the decimal separator, the analog scale and scale-adjust values sent to the device come out as text like "1,5" rather than "1.5". The device then gets malformed commands and the settings come out wrong. The float values in these commands need to be sent the same way no matter what regional settings the PC uses.

The code builds the "scale" command from getAnalog_Scale_Low_Float(i) and getAnalog_Scale_High_Float(i), and builds the "scale adjust" command from getAnalog_Adjust_Float(i). It calls plain ToString() on each value and passes the string to mbcommand. Plain ToString() uses the thread's current culture, so a German or French locale writes a comma decimal separator, and may format in other ways the device does not expect. The commands are space-separated text, and the device probably parses numbers with a period. Passing CultureInfo.InvariantCulture to each float's ToString() fixes this right where the string is built. I am not changing the application's culture globally, because that would also change what users see in the UI.

The other window's "scale adjust" loop over eight channels with MIOMCommand has the same bug and needs the same fix. It is worth searching for any other float formatted into a device command. The integer channel indexes from i.ToString() are not affected. A test should run under a comma-decimal culture and check that the command text uses a period, for example "scale adjust 0 1.5".